Two comments in the pump import's basal-rate generation cite internal ticket IDs (PMODEV-248 and PMODEV-226). Readers without access to that tracker learn nothing from them. The comments should explain the behaviour in plain words, with no ticket references.

In GenerateBasalRatesEveryHour, the block comment opens with "PMODEV-248:" and then describes the case where the pump status is toggled from on to off. Basal events are still generated there, and they come out with isTemporary = false when they should be temporary. Further down, the inline comment above the loBasalProgramEntry.MoveNext() check says it is a "Fix for PMODEV-226" followed by a quoted issue title. The explanations themselves are useful. Only the ticket identifiers are opaque to anyone outside that tracker, and they will go stale.

I'll drop the identifiers and keep the wording that matters. The first comment keeps its description of the toggled-status problem. The second becomes "Fix for missing basal events (at least after the shifting to time changes)". Rewriting the comments more broadly isn't needed. This touches only comments, so behaviour is unchanged and no test is affected. Other PMODEV references elsewhere in the project may be worth a separate look.